The sound test builds its loaded 5.56 mm rifle by hand, and the bullet-effects test repeats those same steps. A new snow test for bullet prints would need them a third time. Building, loading, chambering, placing and aiming a test rifle should be written once and shared, so all the tests agree on it.

Right now the sound test builds its rifle step by step. It creates a 5.56mm cartridge at 900 with weight 1, builds a shoulder-slot gun, inserts a 30-round magazine, calls SlidePull to chamber a round, and then places it `metres` ahead of the head, aimed up. BulletFxTests has the same sequence, differing only in the name, position and rotation. I'm adding a snow-print variant of the VisualFxTests crater test that fires a real bullet, and it needs the same loaded rifle. So I'll put it in one internal static helper on BulletFxTests that takes a name, position and aim and returns the gun. Its callers are test classes, and BulletFxTests already builds this rifle, so that is a natural home. A separate utility class would be overkill for one method.

Here the call keeps the same arguments: the given name, head plus forward times metres, and looking up. Behaviour should be unchanged. The try/finally that follows should still clean up the gun as it does today. A test should pin down that the sound assertions still pass with the helper, with the gun's own report still counted first.